The property editors and their helpers in the SViewDesigner property code use terse local names such as `uc`, `hot`, `sc`, `c` and `dd`. These names make the value-changed callbacks harder to read and review. The wanted outcome is descriptive local names throughout, with no change in behaviour.

In SliderUserControlEditor's property-changed callback, the sender is cast to the editor and stored in `uc`. The callback then clears `bIsNeedUpdate` and sets `uc.slider.Value` when the text parses as a double, before setting the flag back to true. The name `uc` says nothing about the role, so I'm renaming it to `editor`. I'm using the same name in the sibling editors (roughness, light intensity, text box figure) so the pattern reads the same everywhere. Elsewhere `hot` becomes `hotspot`, `sc` becomes `sectionPlane`, `c` becomes `parsed`, and `dd` becomes `managerName`.

This is a rename only. The cast, the null check, the parse-and-coerce behaviour and the flag toggling stay exactly as they are. That includes keeping the odd redundant cast around `sender as`, and the light-intensity editor still parses twice and catches everything. Touching those would go beyond the scope of a rename. No new test is needed, but the existing editor behaviour should still hold: in-range text moves the slider, out-of-range text is coerced, and unparsable text leaves the value alone here.